The gift tests on the finish screen cover only one claim per screen. If the gift timer runs out again while the finish screen is still open, the gift needs to be pressable again and pay a fresh reward in the usual gift range, then lock again. That case is untested today. The video and interstitial tests also set things up by calling gift and Chartboost code directly instead of going through saved prefs and the test host. They should drive the game the way a player's save and ad results would, so they keep working when those internals change.

Right now the video tests make the gift not due by calling TimeStampManager.GiveGift(3600) after the TestHost starts. The interstitial test empties Chartboost by calling Chartboost.setAutoCacheAds(false) and Chartboost.showInterstitial(CBLocation.Default) directly. That is the only reason the file imports ChartboostSDK. These calls tie the tests to how the gift timer and the ad SDK work inside. They also skip the path real state takes: the gift timer comes from the save, and a missing ad comes from an ad result. I want the tests to set that state the same way the game receives it.

For the gift, I seed the pref the save already uses. I pass "timeGift" to the TestHost with a value of DateTime.Now.AddHours(1).Ticks as a string, held in a static readonly field so both video tests share it. The gift then starts an hour away, and the finish screen offers the video instead of the gift, as the asserts expect. I still need to check that the save stores this timer as ticks in local time. If it uses UTC or a different unit, the gift might be due at start and the "no ButtonGift" assertion would fail for the wrong reason. For Chartboost, I put "ad Failed" ahead of Restart in the same Finish call. The run then has no Chartboost interstitial while ads fail, and it should fall back to AdMob. This assumes the ad result command affects interstitials as well as rewarded videos, so that needs a look. With both calls gone, the ChartboostSDK import can go too.

The new behaviour to pin down is the gift becoming due a second time on the same screen. After the first claim, the button is not interactable and pressing it reports "can't press". Then I run "pref timeGift 0" so the timer is in the past and wait 0.1 for the screen to notice. I press ButtonPressGift, wait 5 for the box to pay out, and show. The edge case is the money check. The first reward is already in `reward`, so only the new amount should be in PlayerMoney minus money minus reward. It has to fall between GameRules.RewardGiftBase and RewardGiftBase plus RewardGiftDecimalMultiplier times 10, inclusive. Afterwards ButtonGift must be non-interactable again, so a second claim restarts the timer instead of leaving the button open.

The finish-screen code probably needs a matching fix. The button has to turn interactable again when the timer runs out while the screen is still showing. A second claim has to go through the same reward path as the first, rather than being blocked by state left from the first claim. I'll make sure the refresh reads the pref each time and does not cache it when the screen opens.